Several names in the game scripts are unclear or misleading. The particle coroutine in LetterHit reads like a typo ("RRPArticleEffect"), and there are similar oddly named classes and fields elsewhere. Rename them so each name says what it does, with gameplay unchanged.

In LetterHit, when a pickup brings Global.NEXT_LETTER up to Global.LETTERS.Length, the code starts RRPArticleEffect. That coroutine spawns "RiverRushParticle" from PoolManager, plays it and waits two seconds. The code then resets NEXT_LETTER and NEXT_LETTER_TO_GEN to 0 and adds 1000 coins. The name squashes "RR" (River Rush) into "Particle", which makes "PArticle" hard to read. I'll rename it RiverRushParticleEffect so it matches the pooled object it spawns, and update the StartCoroutine_Auto call. The method is public, so other callers may exist; I still need to search the project for them.

This is part of a wider naming cleanup. bb becomes ObstaclePlacer. PoolProceduralMapGenerator1 becomes PoolProceduralMapGenerator, which touches the static field in Global and the tests. ObstacleIntegrated's misleading `other` becomes thisCollider. Renaming a MonoBehaviour means the class and its script file must keep the same name, or scene and prefab references probably break. No behaviour changes. The existing PickupTests and RunTests only need their type names updated and should still pass.